When Excel has to be started "normally" from EXCEL.EXE for a project, Excel 2013 and later open on the Office Start screen because no file is passed. That screen has no workbook (EXCEL7) window, so the normal launch cannot find the window it waits for and falls back to plain automation start. The fallback loses what a normal start is meant to give, such as the user-start UI behaviour. Excel should come up straight into a workbook window for these launches. The learner's own Start screen setting must be left as it was afterwards.

Right now the constructor reads the Excel version from the CurVer key under Excel.Application in ClassesRoot. It takes the number after the last dot, so "Excel.Application.16" becomes "16.0", and it keeps the default when the value is missing or not a number. The version is stored in _version and used only for the registry session. ExcelLauncher.Start gets only the normal flag. When no file is given, Excel 2013+ shows the Start screen, so OfficeWindows.StartNormal never sees an EXCEL7 child window under XLMAIN, and the normal path fails.

The fix is for the launcher to set DisableBootToOfficeStart under Excel\Options for the duration of the launch. It should read the old value first and write it back in a finally, so the setting only applies to this launch. That key lives under the versioned Office hive, so Start needs the version. I could pass _version from the constructor. But the other normal-start call site is a static helper that has no host instance, and it also needs the version. So I move the CurVer lookup into a static InstalledVersion() that returns a string, "16.0" when the lookup fails, and use it at both sites. This keeps one source of truth and avoids a second copy of the parsing. Start takes the version as a new parameter, and every caller has to be updated.

Edge cases: the option may not exist yet. Read probably returns null in that case, and writing null back should delete the value rather than leave a 1; I need to check that OfficeRegistry.Write does this. If StartNormal throws or returns null, the finally still restores the value; when it returns null, this happens before the automation fallback runs. Tests should pin down three things. The version parsing must handle "Excel.Application.16", a missing key and a non-numeric suffix. The option must be restored to its prior value, including when it was absent. And the fallback path must leave the registry unchanged.